The weapon hit code, and a few other gameplay scripts, use confusing local names. In the gun's impact handling, a local variable named `transform` hides the component's own transform, so the gun's position has to be reached through `base.transform`. That makes it easy to mix up "the thing that was hit" with "the gun itself". Other names like `wtf`, `vector3`, `dbgound`, `col1`, `s` and `a` say nothing about what they hold. Please rename these so each name says what it means. Gameplay must not change at all: same damage, headshots, hit text placement and effects.

In `Gun.ApplyImpact` the code takes `collision.transform` into a local called `transform`. Every later use of `transform` in that method means the object that was hit: the `Stick` check, the `Entity` lookup, parenting the damage and blood particles, and the `"Head"` name test for extra damage. The hit-text placement further down needs the gun's own position, and because the local hides the inherited property, it has to write `base.transform.position`. Two meanings share one name, and the method only works because the author kept track of which spelling meant which object.

The fix is to rename the local to `hitTransform` and point all the hit-object uses at it. Then the hit-text code can use plain `transform` again, which now means the gun's own component transform. That is what `base.transform` already gave, probably, since `Gun` derives from `Item`. I still need to check that `Item` doesn't declare its own `transform` member, or the unqualified name could bind to something else. I'm not adding a new field for the gun's position or caching it. The aim is only clearer names, and an extra member would be a new thing to keep correct. I'm also leaving `Debug.Log("Hit " + collision.transform.name)` as it is, since it already reads clearly.

Nearby, in the same spirit, `wtf` in the cartridge ejection becomes `spin`, because it is the random torque amount. The clamped hit-text displacement `vector3` becomes `offset`. The math stays the same: `dir`, the clamp with `maxDst`, the distance divided by `15f` for scale, and the look rotation.

The same kind of cleanup applies in other scripts. In `Stick`, `dbgound` becomes `hitPosition`; it feeds both the debug line and the hit text. In `ExplosiveEntity`, the loop variable `col1` becomes `col`, and `dist` becomes `damage`, since it is the value passed to `TakeDamage` and not a distance. In `Player`, the field `s` becomes `cameraMovementShakeTime`; it builds up while walking on ground and drives the sine head-bob. In `MainMenuCanvas`, the event handler parameters `a` become `player`. None of these renames touch public signatures that a serializer or the inspector depends on. `s` is a private non-serialized field, so renaming it costs no saved values. I'll still search for string-based references such as `SendMessage` or reflection, to be sure none rely on the old names.

The edge case I care about most is missing one spot during the rename in `ApplyImpact`. If a single particle `SetParent` or the `"Head"` check were left on plain `transform`, it would quietly start pointing at the gun. Blood would then stick to the weapon and headshots would stop adding the extra 10. So I'll check every use of the local, not just compile and move on. Compiling alone won't catch it, because the inherited `transform` is also a valid `Transform`.

To test, a shot on an NPC's head should still give the bonus damage and play the critical sound when not a bot. Damage and blood particles should still be children of the hit object. Hit text should appear at the same clamped offset, with the same scale and facing. Beyond that, I'll check that stick hits still show numbers at the contact point, that explosions still push and damage nearby entities, and that walking still makes the camera bob.